When an applicant opens the revise page for one licence and then, in the same session, opens the revise page for another, submitting the first form acts on the wrong record. The data saved when the revise page was shown belongs to the licence opened last, so the first form's post updates that licence's documents and moves its workflow. Such a post should instead land on the error page, and neither licence's workflow should move. This matters because applicants commonly keep several tabs open, and a silent change to an unrelated licence is hard to notice and undo.

The POST Revise actions read back the copy of FOOLApprovalFormViewModel that was placed in TempData["revise_data"] when the form was shown. That copy is the reference: only rows listed there are updated, and the workflow action is taken for that licence. The comment notes that it must be present, or the workflow call throws and the user lands on the error page. Nothing checks which licence the copy holds, though. TempData is per session, so opening a second revise page replaces the copy. A later post of the first form then runs against the second licence's saved data.

The fix is, in both controllers' Revise POST, to return RedirectToAction("InternalError", "Error") when the TempData copy is missing or its TrxLicenseViewModel.id_trx_license differs from the one posted. That makes the missing case explicit instead of relying on an exception. I prefer comparing against the posted id over trusting the posted model for anything else, because the TempData copy stays the only source of row ids. Keying TempData per licence would also work. But the read, write and expiry rules for TempData would then need rework, and the plain comparison is enough to turn the mix-up into a visible error. I'll update the comment in the second controller to say the copy must hold the posted licence.

This means the form now has to post the licence id. The existing upload test posted only document ids and the file. It must now also send a TrxLicenseViewModel carrying id_trx_license, or it would hit the new check. I still need to look at the revise views to make sure they render the licence id as a form field. If a post omits TrxLicenseViewModel entirely, the comparison dereferences it, which probably throws rather than redirecting cleanly. That is worth keeping in mind.

The new test creates two licences of the same type and starts and routes both workflows with "R" so each has an open step. It records the open steps and opens the revise page for the first licence, then for the second. It then posts the model from the first. It should assert that the result is a RedirectToRouteResult whose action is "InternalError". It should also assert that the open steps of both licences are unchanged, which pins down that neither the stale target nor the intended one moved.